The save-string constructor for DataItem reads its fields from a local list named `temp`, which says nothing about what it holds. The parsing code should read clearly as a set of named fields taken from a '#'-delimited record, without changing any parsed values. This makes it easier to maintain.

Right now the DataItem(string) constructor splits dataStr on '#' with MyStrFunc.GetSplitFloatByChar. It fills id, lv, exp and pId by rounding entries 0 through 3 with Mathf.RoundToInt, and takes generateCD straight from entry 4. The only problem is the name `temp`. I'm renaming it to `fields` because that describes a split record. The sibling MapDataItem constructor is getting the same cleanup, with its CSV list renamed to `columns`. The same round of work also renames selectedItemId to selectedPositionId in the auto-forge code, since those values are really bag positions.

This is a pure rename of a local variable. The indices, the rounding, the delimiter and the assignment order all stay as they are, so behaviour should be identical. Malformed strings with fewer than five entries would still throw the same out-of-range error. The name is local, so nothing else has to change. A test only needs to confirm that a known string such as "3#2#10#5#1.5" still produces the same id, lv, exp, pId and generateCD as before.